The UI test helpers can drive menus, buttons and the top window under a control, but they cannot act the way a real user's mouse and keyboard do. I need a test where the user clicks one row header in the commission bands grid, shift-clicks another, and presses Delete. That is how the bug reproduces: Mono's grid fails when the selection covers more than two rows. Calling PerformClick or setting the selection in code skips the real input path, so the failure never shows. Tests need a way to send genuine clicks, Shift-clicks and a Delete key press through the X server.

This module already talks to the X server through libX11. It opens the display, finds the root window, translates coordinates, and uses these in under to learn which control receives a click at the centre of a control. Nothing here can inject input yet. The tests only call PerformClick or handlers directly, and those go around Mono's own mouse and key handling in DataGridView. The grid bug with several selected rows lives in that handling: the Delete key removes the rows one by one, and removing the current row selects afresh. A test that sets SelectedRows by hand would not drive the same code as a user does.

So I will declare the XTest entry points from libXtst.so.6: XTestFakeKeyEvent, XTestFakeButtonEvent and XTestFakeMotionEvent. I also need XKeysymToKeycode to turn a keysym into the keycode of the running server, and XFlush so the events go out before I pump. The keysyms XK_Shift_L and XK_Delete become constants so I don't hardcode keycodes that differ between servers. A private xkey helper presses or releases one key, flushes, and calls pump so the form reads the event. The public click takes a control and a point in that control's client coordinates and converts it with PointToScreen. It moves the pointer on the current screen (-1), optionally holds Shift, and sends a button-1 press and release. After flushing and pumping it releases Shift. delete sends Delete down and up to whichever control has focus. Each call opens and closes its own display, which matches how under is written.

There are two edge cases. Shift has to stay down until the click has been pumped, or the grid will see an unshifted click and select only one row. The click also lands on whatever window is on top at that point, so the form must be shown and in front. The under helper exists to check exactly that.

The commission test pins down the behaviour. It inserts four bands, clicks the header of row 0, shift-clicks row 2, presses Delete and saves. After that only the band starting at 10000 may remain. It needs the grid fix in cstruct, where a KeyDown handler removes the selected rows itself, and the build machine needs libXtst installed.